The design editor's toolbar has an export-to-file button, but tapping it does nothing. Users cannot save a design's package as a file in a place they pick. The button should save it there, so designs can be kept and moved outside the app.

In the editor view, wireEvents already hooks the save, share, undo and redo buttons to the controller. exportFileButton is never hooked, and its onExportToFile callback stays unset. The controller now offers exportFileToStorage, which takes the native view the save dialogs anchor to. So I set onExportToFile to a lambda that passes the button's nativeView to that method. I pass a view rather than reuse onClick because the picker and the date-prefix question need something on screen to present from.

unwireEvents has to clear onExportToFile as well, next to the other handlers it sets to null. Otherwise the button keeps a reference to the controller after the view is torn down. A test should tap the export button in the editor and check that the save flow starts. It should also unwire the view and check that a later tap no longer reaches the controller.